The base device has two state bugs. An instruction it does not support throws, but the device is left EXECUTING until someone calls Reset. Calling Abort when no task is running also swallows the next task's completion, so the parent never hears about it. Either way, later work hangs or reports go missing.

In ExecuteInstruction, RaiseErrorIfIAmBusyAndSetState runs before IsDirectlySupportedInstruction. An unknown instruction therefore moves the device to EXECUTING and then throws ERROR_UNKNOWNINSTRUCTIONTYPE, leaving it stuck. If I put the support check first, the throw happens with the state untouched. A supported instruction still goes through the busy check, so that path behaves the same.

Abort sets m_bAbortClicked and waits for the worker, but nothing clears the flag. If no task was running, the flag lingers and suppresses the next completion. Clearing it in Abort after WaitForWorkerThreadToFinish limits the flag to the running task. It is less scattered than resetting it at the start of every execute. I still need to check that the completion path reads the flag before the wait returns. The worker's event raise should also copy EventTaskCompleted into a local handler first, so a concurrent unsubscribe can't null it between the check and the call.

Tests should pin two things. After an Abort with no task running, the next ExecuteAndWait is still reported. An unsupported instruction throws and leaves the state unchanged.